Two things don't work in the browsing pane for Secret Server. When I unlock a locked Secret Server repository there, the connect dialog opens without knowing which server it is for. It should open already aimed at that repository. Also, "New Secret" and other remote modifications stay disabled even when the pane is showing a Secret Server folder. It should be possible to create a secret in the folder being browsed, which is the point of browsing Secret Server folders at all. A folder with no Secret Server folder id should stay read-only.

Right now `UnlockRepositoryCommand` is built with `DialogNavigation.Command`, which takes only a dialog name (`UnlockDialogName`). The enable condition is that `UnlockTarget` is locked and not currently unlocking. Passing just a name is fine for the local login dialog. For a Secret Server repository, though, the connect dialog has no way of learning which server to connect. `CanRemoteModify` and `CanCreateSecret` are hard-coded to `false`, and their comments still say Secret Server folders aren't browsed yet. So New Secret can never be enabled here.

For unlocking, I'll replace the helper with an `MvxAsyncCommand`. It branches on `UnlockTarget.IsLocalRepository`: a local repository navigates by name alone, and a remote one passes a `SecretServerDialogRequest` carrying `UnlockTarget.Id`. The two `Navigate` overloads probably return different task types, so the remote branch needs a `(Task)` cast for the conditional to compile. I could extend `Command` to take a parameter, but the request only applies to one branch, so an explicit command is clearer. The other view model that unlocks `SelectedRepository` gets the same treatment so both entry points behave alike. Because I'm dropping `Command`, I'll add `DialogNavigation.IsAvailable(UnlockDialogName)` to the enable condition myself, so the button stays disabled when that dialog can't be shown. The execute delegate dereferences `UnlockTarget` without a null check, which relies on the can-execute guard.

`CanRemoteModify` becomes true when `TreeManager.SecretServerNode(Folder)` resolves to a node with a non-null `FolderId`. A local folder returns null, and a server node without a folder id stays read-only. `CanCreateSecret` simply follows it. The headless test should select a listed secret row, wait for File/New Secret to become enabled, type a name into the dialog's text field and confirm, then check that the secret shows up both in the list and on the server. Saving from a dialog can now overlap other saves, so the settings `Save` needs serialising. The Secret Server client's JSON settings also need type names turned off.